The index template model now uses new names for its options. The always-present column is Title. The two entry marks are Struck and Withdrawn. The two ways of showing a struck-out entry are LineThrough and Note. The sans-serif font is Helvetica. The Word front-matter writer still refers to the old names, so it no longer matches the model. The generated index table, the title cells and the font choice should work exactly as before under the new names. Nothing in the produced documents should change.

The Word front-matter writer reads the index template in several places, and each one uses an enum member that has been renamed. The title cells are keyed on the description column: they take its width and text, and they strike through entries marked for deletion when the template asks for strikethrough. The full table rows repeat that strike test for every cell. The column builder makes sure the description column is present. If the template omits it, the builder inserts it at position Math.Min(1, columns.Count), which is second place, or first when the list is empty. The width pass gives that column null so that IndexColumns.Widths can size it. DescriptionText adds the struck-out label when a deleted entry is set to the summary mode, and always adds the withdrawn label to a withdrawn entry. FontName maps the Arial option to "Arial".

The cause is purely a naming one. IndexColumn, IndexMark, IndexStruckOut and TemplateFont now use Title, Struck/Withdrawn, LineThrough/Note and Helvetica. The navigation code that builds bookmarks already needs its struck-entry check to use IndexMark.Struck in place of Remove. That shows the mark's name had already drifted between files. Every reference here has to follow the model, or the project won't build.

I will do a one-for-one substitution and not change any behaviour. Description becomes Title, Deletion becomes Struck, Withdrawal becomes Withdrawn, Strike becomes LineThrough, Summary becomes Note, and Arial becomes Helvetica. One point deserves care. Helvetica is not a font Word can be relied on to have, so FontName should keep returning "Arial" for it. I could have renamed the output string along with the option, but that would change the documents we produce. The Courier and Times New Roman branches stay as they are. I'm leaving the private DescriptionText helper and the comments that speak of "the description" alone for now. They still read correctly as prose about the title column, and renaming them is not needed to line up with the model.

The edge cases stay the same, because only names move. A struck entry under LineThrough gets the plain title with strike formatting. A struck entry under Note gets the title with the struck-out label and no strike formatting. A withdrawn entry always gets the withdrawn label. Lines without an EntryId still get no title cell. A repeated EntryId still makes ToDictionary throw. A template that lists no columns still ends up with the Title column first. The comment saying IndexOf can never return -1 still holds, because the column builder guarantees Title is present.

Tests should pin the output rather than the names. A template listing only Tab and Pages should produce the order Tab, Title, Pages. A struck entry should be drawn with strikethrough and no suffix under LineThrough, and with the suffix and no strikethrough under Note. A withdrawn entry should always carry its suffix. Helvetica should still resolve to "Arial". Any other code or template parsing that refers to the old member names probably needs a look as well.